The user activity log handling is fragile. A newly created log file starts out completely empty, so anything that later reads it as JSON can fail or get nothing back. The log reader can also leave the file open when deserialization throws, which can block later writes or deletes. When pending log files are uploaded and the server response cannot be parsed, the upload loop crashes instead of keeping the file for a later retry. Logging and upload should tolerate these cases without breaking the client.

When no current log file exists, the code builds a GUID-named path under the ApplicationData folder, creates the directory and creates the file with File.Create, then closes it. That leaves a zero-byte file. Probably the deserializer returns null or throws on it later. So right after creating the file, I want to call SerializeUserLogJsonFile on Constant.CurrentLogJsonPath so it starts with valid content. I still need to check what that method writes when there is no existing log object, so the output is a valid empty structure.

In the deserialize method, the StreamReader is only closed on the success path. If Deserialize throws, control moves to the catch block with the handle still open, and a later write or the File.Delete in the upload loop can then fail on a locked file. Wrapping the reader in a using block closes it on every path. The explicit sr.Close() inside can stay, because closing twice does no harm. I am not adding using for the JsonTextReader, since disposing the StreamReader is enough here.

In the upload loop, ServiceHelper.GetjsonModel can probably return null when the response is empty or malformed, and then recodeModel.msg throws. Checking recodeModel != null first means the file is kept and retried on a later pass, instead of stopping the loop. A test should cover three things: a fresh log file deserializes to a non-null object, a corrupt file does not stay locked after a failed read, and a null post result leaves the file in place.